The unit-file loaders in Module1 call their helpers by short names that carry no meaning: pd, mq, pw, px and others. A reader cannot tell that one reads a version-8 device data container, another a version-1 container, and others pull label or file-change-condition settings out of the version-8 extended-function block. Related helpers in other parts of Module1 are being given descriptive names in the same pass. The calls here need to use those names, so the reader code stays readable and keeps building. The behaviour, offsets and argument order must stay exactly as they are.

The loader for version-8 unit settings walks a raw struct pointer s and fills _SETTING_DATA field by field at fixed offsets. It calls pd on the tagDeviceDataConStruct at offset 310. It then takes the extended-function block at offset 530 and passes it, cast to tagExtendFunction, through a chain of helpers: ec, pw, px, py, pz, qa and so on. The version-1 loader further down does the same kind of work. There, mq reads the version-1 device container at the same offset of 310. Nothing in these call sites tells a reader what each helper does. You have to open the helper to learn that pd and mq both read a device data container into the LoggingSettingData, just for different struct versions.

Those helper definitions are now being renamed across the other partial files of Module1. pd becomes ReadUnitDeviceDataConVer8 and mq becomes ReadUnitDeviceDataConVer1. pw and px get names that describe reading the label setting and the file-change condition from the version-8 extended block. Module1 is a single partial class, so every call site must move with its definition, or the build fails on unresolved names. Another version-1 reader in a different file already needs the same mq update. That tells me these are plain call-site changes, with no forwarding wrappers kept under the old names.

I am not keeping the short names as aliases. Doing so would give each helper two names and undo the point of the rename. I am also not touching py, pz, qa, ec, mj, oz, pi, nc, mn or mu in this step. Their new names have not been settled yet, so they stay as they are, and I will pick them up in a later pass. Renaming them in this file alone, ahead of their definitions, would break the build.

I need to check a few things carefully. Argument expressions must stay identical, including the casts to the Ver8 and Ver1 container types and the offsets 310 and 530. Assignment semantics must not change: pw and px return the updated setting, which is assigned back to _SETTING_DATA. pd and mq return nothing and change the passed object in place. The Ver1 and Ver8 names must go to the matching struct types, because the two methods take different pointer types. Swapping them would fail to compile. I should also search the whole project for any remaining references to the old short names.

No behaviour changes here, so the test is a regression check. Load a known version-8 unit file and a known version-1 unit file, then confirm the resulting LoggingSettingData is field-for-field the same as before. That covers the device container contents, the label settings and the file-change conditions. A clean build of all Module1 partials is the first gate.